In the buildings form (frmStavby), abolishing a building and later deleting it does not work reliably under Mono. When a building is marked as abolished, its new-state parcel should be cleared and no longer selectable. The save should then go through without a complaint about an abolished parcel, and it should record the abolished building. Reopening the form should show no new-state parcel for that building. Deleting the selected building after confirming should remove it from the database. A regression test should cover this whole round trip, starting from the former-state mode.

Today, checking chbRusParc does nothing to cmbParcNs, so the building keeps whatever new-state parcel was chosen. The save path then probably raises the "Rušená parcela" message instead of storing the building as abolished. When the form loads a row whose PARCELA_NS_Id is DBNull, setting SelectedValue leaves Mono selecting the first item, so the empty value is not shown and could be saved back. Deletion uses dgv.Rows.Remove on a data-bound grid, and that probably never marks the underlying DataRow as deleted, so the STAVBA row survives the update. Clicking a row header on Mono also does not move bsStavba's position, so the wrong row can end up current.

In frmStavby, I clear cmbParcNs and disable it whenever chbRusParc becomes checked, and re-enable it when the box is unchecked. After loading, I force SelectedIndex to -1 when PARCELA_NS_Id is DBNull. For each selected grid row, I delete the DataRowView behind it rather than removing the grid row, so the deletion reaches the data. A mouse-click handler on dgvStavba syncs bsStavba.Position on row-header hits. The designer has to wire both new handlers.

The test runs under Gt.Gate with fresh data and an order made by Order.Make. It opens frmVstupKnN and then frmStavby in mode 1, using the form's ParcelyDs and ParcelyNs. After checking that textBox1 shows "rodinný dom", it marks the building as abolished and accepts. It then pins four things: no message containing "Rušená parcela" appears, zrus is true, PARCELA_NS_Id is DBNull, and RUSENE_STAVBY holds exactly one row. It reopens the form and asserts cmbParcNs.SelectedIndex is -1. It selects row 0, answers Yes to "Naozaj zmazať", and clicks btnZrusStav. STAVBA must end up empty.